Opening the form with a stored customer can break the tax-regime dropdown. Setting the postal code starts the neighbourhood (colonias) lookup, and the tax-regime request then goes to the same service proxy. Both lists should load, and the saved regime should still be selected.

Setting tfCP kicks off the colonias lookup on proxi. A little later, after IdRegimenFiscal is set, ObtenerRegimenFiscalSATAsync("SERVICE_KEY") goes to the same instance with no userState. Generated SOAP proxies track outstanding async calls by their state object. Two simultaneous calls on one instance that both use the default null state are probably rejected with an InvalidOperationException. That would be the source of the failure. The same pattern exists in several other screens, and those need the same treatment.

I could chain the regime call from the colonias completion handler, or build a second proxy. Chaining ties two unrelated lists together and delays the regime list. The regime call has to stay after IdRegimenFiscal is set so the saved value can be picked. A distinct userState, such as a descriptive string, is the smallest fix and keeps the ordering. Only one of the overlapping calls may keep the null state, so the colonias call can stay as it is. I still need to check that Proxi_ObtenerRegimenFiscalSATCompleted doesn't depend on UserState being null. A test should open a customer with a stored postal code and regime. It should confirm there is no exception, both lists fill, and the saved regime is selected.